In the clinic info edit dialogs, the saved reason string starts with a stray comma (for example ",4"). Typing non-numeric text into a limited numeric field throws an exception instead of failing validation. The reason should be stored without the leading comma, and non-numeric input should count as invalid.

The reason value in ClinicInfoEditDialogController is built by appending segments such as ",4" to `reason` for each selected option. Because every segment carries its own leading comma, the stored `clinicInfo.resion` starts with a comma. Trimming leading commas just before assignment is the smallest fix and leaves the append pattern alone. Rewriting it as a join would be cleaner but touches every branch. If nothing is selected, the string stays empty. InitClinicInfoEditDialogController builds `resion` the same way, so it needs the same trim.

`SetLimit` returns false when a non-blank string exceeds `limit`, but it uses float.Parse, which throws on text like "abc". I want to switch to float.TryParse and treat a parse failure the same as being over the limit, so the caller's existing validation rejects it. Blank or whitespace-only input still returns true. A value equal to the limit also still passes, because the comparison stays strictly greater-than. Both controllers need this. Tests should check that "abc" returns false without throwing, that "" returns true, and that the limit value itself returns true.